The OTW data-label classes (Otwi, Otwj, Otwl, Otwm, Otwo, Otwp, Otws) derive straight from the general data-label base. Other BDOT500 OT label classes should move onto the shared OT-specific label type. Until the OTW group is moved too, it stays apart from that common OT behaviour. All OT-prefixed data labels should sit on one OT label hierarchy, so anything defined once for OT labels applies to every one of them.

Each class in this file overrides the protected `kod` property to return its fixed code and has a parameterless constructor that calls `base()`. All of them inherit from `DeDataLabel`. There is already a `DeDataLabel_OT` that derives from `DeDataLabel`, and `DeOtrsEtykieta` already builds one with `new DeDataLabel_OT("OTRS")`. The OTW classes, like the other OT groups (OTB/OTD, OTK, OTS, OTZI, OTBU), skip it.

The plan is to point every OT label class at `DeDataLabel_OT`. Today `DeDataLabel_OT` only has a constructor that requires a `kod` string. The code suggests two ways to handle that. One is to rewrite every constructor to pass its code explicitly, as I'd do for OTZI. The other is to give the `DeDataLabel_OT` parameter a default of empty string. I'll add the default so that the many `: base()` constructors here and in the other files compile unchanged.

The edge case is that these classes then pass an empty string to the base while `kod` is overridden. Whether the base reads the constructor argument or the virtual property still needs a look in `DeDataLabel`. If it stores the argument, the empty string might win over the overridden property. A test should build each OTW label and check that it still reports and renders its own code.